The status handling in CentralAuth relies on bare numbers such as 401, 423, 429 and 500. That makes the mapping to AuthProblem and the revoke success check harder to read and review. Both should be written in terms of named HTTP statuses, and what each response means must stay exactly as it is.

Today RefusedAsync casts answer.StatusCode to int and switches on literals. 401 maps to InvalidCredentials, 423 to Locked, 429 to Limited, anything at or above 500 to Unreachable, and everything else to Refused. RevokeAsync treats a non-null answer with an int status below 500 as success. I want the same logic expressed with the HttpStatusCode members: Unauthorized, Locked, TooManyRequests and InternalServerError.

The enum is int-backed, so relational patterns like >= HttpStatusCode.InternalServerError and the plain < comparison still work on the underlying value. Codes that have no named member, such as an unusual 5xx, are still classified the same way, and the cast can go away. I need to check that System.Net is imported in this file. Tests should pin the mapping for 401, 423, 429, 500 and an unnamed 5xx, plus a 4xx like 400 falling to Refused. They should also show that RevokeAsync returns true for a 4xx, false for a 5xx, and false when no answer comes back.